Across the UI mediators and view controllers, the lifecycle and handler methods carry a `Prog_` prefix: Prog_Init, Prog_LoadFinish, Prog_Show, Prog_Hide, Prog_Destroy, Prog_Enqueue and the various event handlers. The prefix adds nothing, makes the share-record mediator and its siblings harder to read, and gets in the way of searching for the real method names. Rename these members to their plain names everywhere they are declared, overridden, called or subscribed, with no change in behaviour. The code comments that mention the old names should be updated as well, so the documentation still matches the code.

In this share mediator, Prog_Init builds a RALREVANShareVController from the Record_share UI asset. It subscribes Prog_LoadFinish and Exit, calls Prog_Show, then subscribes the three share handlers and calls the base Prog_Init. HandleNotification queues everything through Prog_Enqueue while `waiting` is set. Before queueing, it calls Prog_Init if the notification is SHOW. Otherwise it routes LOAD to Prog_Init, SHOW to Prog_Show, HIDE to Prog_Hide, and DESTROY to Prog_Destroy, after which it nulls the view. The prefix serves no purpose. The base mediator class, the view controllers and the UI mask share the same convention, so the rename has to land on both sides of every override and call at once.

A partial rename is not an option. Prog_Init and Prog_LoadFinish are overrides, so renaming only the subclass would break compilation against the base. Prog_Show, Prog_Hide, Prog_Destroy and Prog_Enqueue belong to other types, so their declarations need to change together with these call sites. I could add forwarding aliases instead, but that keeps two names for every method and preserves the clutter. A straight rename across the project is cleaner. The other mediators I am touching, such as month card, award and safe box, follow the same pattern. The same goes for SSWYUIMask's Prog_Lock and the view-specific methods like Prog_ShowAwardList. The rest of the base class and controllers still need a pass to catch every declaration.

I have a few edge cases to check. Some mediators already have a member named Exit or Show, and the award mediator's Prog_Exit becomes Exit. So I need to confirm the new names don't collide with existing members or inherited ones, which could silently hide a base method. Reflection lookups, string-based invocations and Unity SendMessage-style calls that use the old names would not be caught by the compiler, so I should search for the string "Prog_" as well. This mediator's subscriptions and unsubscriptions must keep naming the same handler. LoadFinish is added and removed in Init and OnRemove, and the same holds for ShareInvite, ShareImage and SharePlayBack. I am leaving the existing logic as it is, including OnRemove dereferencing ViewComponent, since that is outside the scope of a rename.

Comments that mention the old names need updating too, for example the ones explaining that the view exists only after Init, and that SHOW triggers Init while waiting. For verification, a clean build is the main check. Beyond that, a test should confirm the sequence for each affected screen. LOAD should create the view and show it. A SHOW while waiting should trigger Init and queue the notification. HIDE should hide the view. DESTROY should destroy the view and clear it, and a second DESTROY should do nothing.